Screen navigation across the game code uses bare integer indices such as 11, 14, 20 or 43 in calls to GameScreenManager's GotoScreen, GetScreen and CloseScreen. Nobody can tell which screen a number means without looking up the screen list. Reordering or inserting a screen then means hunting down every literal, and a wrong number compiles without complaint. Every screen reference, including the last-possession HUD's exit flow, should name the screen it targets while keeping exactly the same screens and behaviour as today.

In the last-possession HUD, the exit path fetches the tactics screen with GetScreen(11) and checks IsRepetition(). If it is not a repetition, it goes to screen 21 with PUSH_Remove_All and then closes screen 14. Otherwise it goes back to 11 and closes 14. In both branches, _exit is cleared only when GotoScreen returns true. From the component fetched and the flow, 11 is probably the last-possession tactics screen, 21 its result screen and 14 the last-possession game screen. Nothing in the code says so, and other bare literals appear in the 21 HUD, the multiplayer results, the Landerex select-team screen, the player grid and the select-game dialog.

I want a named identifier per screen on GameScreenManager, an enum ScreenID, cast to int at each call site. The GotoScreen, GetScreen and CloseScreen signatures stay integer-based, so the manager's API and every other caller keep working. Changing those signatures to take the enum would be cleaner, but it would force every call site to change at once and risk type errors where ints are computed. The enum values must equal the current numbers exactly; a single off-by-one would silently send players to the wrong screen. So the enum order needs checking against the screen list the manager actually holds.

Every file with a numeric literal needs the same treatment: the 21 HUD (20, 13), the multiplayer results (2, 19, 20, 23), Landerex (43, 48, 18), PlayerGrid (34) and SelectGame2 (18, 42), plus any others. A test should assert that each ScreenID value maps to the expected screen component. For example, TacticsLastPossession should resolve to an object with a Screen_LastPossessionTacticsBehaviour, and Result21 should resolve to Screen_21ResultsBehaviour. That pins the mapping so future reorders fail loudly.